Search results can land for the wrong query. If the user types "halo" and then something that matches nothing, and the older search's answer arrives after the newer one, the stale "halo" results overwrite the screen. Late answers for outdated queries should be ignored.

Today the search path sets the in-progress visual state and calls SearchProvider.GetSearchResult with only the OnGetSearchResultCompleted method as the callback. That handler marshals onto the dispatcher and applies whatever list it receives. It does not know which query produced that list. Provider answers can come back in any order, so the last callback to run wins, and that can be an older query's results. I can't order the provider's calls, so instead I capture the query in a local when the request is made, pass it through a lambda, and compare it with SearchQuery inside the BeginInvoke. Doing the check on the UI thread means it reads the current query there. This also drops answers that arrive after the query has been cleared.

OnGetSearchResultCompleted is public and its signature changes to take the query. Other callers need a look. The test should wrap the provider so it holds each answer. It types "halo" and then "-nothing-matches", releases the second answer first and the first one after, and asserts that SearchItems ends up empty, not holding the halo results.